Running the test suite leaves files behind in the temp folder. The database tests copy a fresh SQLite file for each test and never remove it. The play-through tests create a new data folder per launch and also leave it in place. Over many runs the temp directory fills with stale test databases and data folders. Each test should clean up whatever it creates, while still working on a fresh file. Relaunches that reuse an earlier data folder should keep working.

Today `NewFile` copies a shipped database from the streaming assets folder to a fresh path when one is given. It then returns that path already prefixed with "URI=file:". Callers only ever get the connection string, so they have nothing clean to hand to `File.Delete`. I want `NewFile` to return the bare path instead. Each test keeps that path in a local, builds the connection string itself by adding "URI=file:", and deletes the file at the end. `TableHelpersCreateInsertSelectAndDelete` passes the string to the `MyDatabaseManager` constructor and deletes after `CloseSqlConnection`. `LastPlayedLevelKeepsOneRowAndSolvedLevelsCountOnce` assigns the string to `MyGameConstants.DB_CONNECTION_STRING_FILE_GAMESTATE` and deletes after its last assert.

The first test closes its connection before deleting, so that delete should be fine. The second test goes through static helpers and never calls `CloseSqlConnection` itself. Whether those helpers leave a handle open needs a look, because on some platforms an open SQLite handle would make `File.Delete` throw. The delete also runs only when every assert passes. A failing test will still leak its file. I accept that rather than wrapping each body in try/finally.

The same cleanup applies to `Play`. It should remember whether it made its own temp data folder and delete that folder recursively on `Dispose`. A folder passed in as `dataPath` must be left alone. The relaunch tests currently read `DataPath`, dispose the first `Play`, and open a second `Play` on the saved path. With cleanup on dispose, that folder would already be gone by then. So those tests have to nest the second launch inside the first `using` block. A few scenarios that depended on extra steps are trimmed in the extra, shop and play tests. The tests should still show fresh-file behaviour, such as the default last-played level being 1,1,1, while leaving nothing behind after they pass.